The deposit-account test never checks that an inactive deposit account stays off the member-facing DepositInfo page. Members must only see accounts they can actually pay into, so a regression that starts showing inactive accounts would go unnoticed. I want the test to cover this.

Right now the test in RoyaltyTests creates a deposit account, edits it and saves it with isActive=true. It then asserts that a member's /DepositInfo page shows the edited name next to a QR image under /uploads/deposit-qr/. Nothing proves the page filters on isActive. A page that listed every account would pass just as well.

I'll save a second account through the same /Admin/DepositAccounts/Save path, with no depositAccountId, a distinct "Hidden " + name display name, and isActive=false. This should go in before the member fetches DepositInfo. Then I'll assert that the hidden name is missing from that HTML. The shared name suffix keeps the check from clashing with accounts made by other tests that run on the same data. I'm leaving the existing positive match in place, so both halves of the filter are pinned down: the active account appears and the inactive one does not. Posting without an id should create a new record. That depends on how the Save handler treats a missing id, which I still need to check.